The static integer on Gun that every level script consults to decide whether the player's shot has settled the mission is named Var1. The name says nothing, so readers of the level logic cannot tell what a check like "Var1 != 4" or "Var1 == 0" means without tracing where it is set. The field should carry a name that states it records the outcome of the player's shot. Every level script, helper and test that reads or writes it should be updated, and the comments that mention it should use the same wording. Behaviour must not change.

In this level script, Gun.Var1 gates three things. Update raises the fail panel through FailFun3 only when DeadFlag is set, PlayerHealth is at or below zero, and Var1 is not 4. In each of the blue and grey muzzle loops, the two halves schedule each other through Invoke. Each half stops rescheduling once health is spent, the shooter object is gone, or Var1 becomes 4. The muzzle-off halves still deactivate the flash first. Other scripts use the same field for different thresholds: 0 means the player has not fired yet, 1 triggers the SportBike fall, 2 spares the fail cube, and 4 means the mission is done. All of these describe the result of the shot, so ShotResult is the name I'm choosing.

I'm renaming the field rather than wrapping it in a property or replacing the magic numbers with an enum. An enum would be clearer, but it touches every comparison's meaning and invites behaviour drift across dozens of level scripts. The goal here is purely readability with identical semantics. Named constants for 0, 1, 2 and 4 can come later. Only the identifier changes. Every comparison operator and literal stays exactly as it is, including the != 4 checks in the muzzle loop and Update.

Because Var1 is a public static read all over the project, the rename has to reach every user in the same change or the build breaks. That includes Level28Work, Level21Work, Level22Work, Level31Work, Level18Script, Level45Work, AfterDeadSetCameraOnEnemy, bullet_follow_action, the fail-cube trigger, Level2FailDueToLostTarget, the Gun class itself, and probably other scripts I still need to search for. Comments that name Var1 should switch too, so a grep for the old name comes back empty. Scene or prefab data probably never serializes a static field, but I'll check nothing refers to it by string.

The existing test on the gunmen draining health already covers this file. It runs with the value at 0 and at 4 and expects the fail panel with "你被杀了" only in the 0 case. It just needs its loop variable and assignment moved to the new name. If it passes unchanged otherwise, that confirms the rename kept behaviour intact.